A salon day in the NewYork level scene cannot be played through the host the way a user plays it. The owner never walks when sent to a station. Pressing Finish in a mini-game does not bring back the main game panel. Every mini-game's picture parts show up in `screen` before their game shows them. Equipment sprites and customers all carry their prefab names, so `screen` cannot tell one chair, washer or customer from another. The day should be drivable end to end, with output that names things by their level IDs, so that level tests can be written against it.

The level scene builder adds `RoleMove` to the MainRole sprite and sets nothing on it. As far as I can find, no game code ever assigns `m_state`, so the owner sits in whatever the default state is and never walks to the station a user taps. In the real scene that value comes from the scene data, not from code. So the builder has to give it the same value, `RoleMove.RoleState.MOVE`, through the same configure callback that `InputManager` already uses. I'll leave a comment saying why, because otherwise it looks arbitrary.

The mini-game panels (ChooseSkin, ChooseEye, ChangeGame, PickGame) each end with a plain `Button` that calls `Invoke_FinishMiniGame` on the UI controller. That runs the game logic, but nothing switches the panel manager back to "GamePanel", so the mini-game panel stays up after Finish. The builder already has a `ChangePanel` helper that takes the manager, a target panel and a method to invoke. Using it for all four Finish buttons, and setting `Text = "Finish"` on what it returns, keeps both the invoke and the panel change, and matches how the other panel transitions in this builder are wired. I'd rather not make `Invoke_FinishMiniGame` switch panels itself, because that would be guessing at game behaviour the scene data normally supplies.

`Part` currently returns a plain sprite whose renderer is enabled. Every picture part of every mini-game therefore counts as shown as soon as its game object is active. The games reveal their parts themselves, so each part should start with `renderer.enabled = false`. A related change in `GameHost.Describe` also skips objects that `UIPanel.Hidden` reports. Together these mean `screen` lists only what a player would actually see.

For naming, I don't want to touch the equipment or customer code: it names every copy after its prefab, and that is game behaviour. Instead I'll add a host-only component on a `LevelLabels` object at the end of the scene. In `Update` it walks `m_EquipMap`, `m_DragEquipMap`, `m_ClickEquipMap` and `m_ChairList` on `LevelManager.m_pIns.m_EquipManager` and names each equip's sprites after the key or `m_ID`. It also renames each live customer in `m_CustomerMap` to its key. Doing it once in `Start` wouldn't work, because customers arrive over the day and equipment is probably set up after the scene is built. Renaming every frame is cheap and idempotent.

The edge cases are a null equip or a null `m_SpriteArray`, which I skip. Empty entries in the array are skipped too. An equip with exactly one sprite gets the bare ID, and one with several gets `id_i`, so "Wash1" stays readable where it can. Customers are tested with Unity's bool conversion so destroyed ones are left alone. Chairs can appear both in a map and in the chair list, which is harmless because they get the same name either way.

Tests need to pin the day down deterministically, so `Run` gains a seeded `WithSeed` alongside the existing `With`. Under a fixed seed the tests should check these things:
- The owner's animation starts with "Walk" early on and customers appear after the assistant.
- Dragging a customer onto the wrong spot sends her back, while dropping her on Wash1 seats her there and frees Chair1.
- Tapping the station brings the owner over to serve her.
- After Finish the game panel is back.
- Coordinates in `screen` are listed by ID-named sprites.